Clean up magic numbers in the main form. Three places depend on bare literals that must silently match values defined elsewhere. One is the size of the array holding each window's previously selected tab. Another is the check for whether a module is the Bible. The third is the index used when opening the system library. If any of those definitions change, this code breaks without warning. Each place should express its intent through the project's existing names, with no change in behaviour today.

PreviousSelectedTabIndex is sized with a literal 9. It is indexed per window, so its length really depends on how many window ids exist, and a WindowId constant, MaximumWindowId, already describes that bound. If windows are added or renumbered, a hardcoded 9 could leave the array short or oversized. I should check that MaximumWindowId is the count (the exclusive upper bound) and not the highest valid index. Otherwise the array ends up one short. The sub-tab creation code decides whether to add the cross-references tab by casting ModuleCode to byte and comparing it with 0. That only works because mcBible happens to be the first enum value. Comparing against TModuleCode.mcBible says the same thing and survives a reordered enum.

The library button passes 0 as the index to FormLibraryInitialize alongside FormLibrary.SystemLibrary. I want to pass FormLibrary.SystemLibraryIndex so the index and library stay paired. I still need to confirm that this member exists and equals 0 now, so behaviour is unchanged. None of these edits should alter behaviour. A test should confirm that the Xrefs sub-tab still appears only for Bible modules, that the library still opens the system library, and that tab restore works for the highest window id.